The shared helper that shows a message box and then runs a follow-up script is called "ShowMsgModle", which is a misspelling of "Modal". Every page that uses it repeats the typo. The helper should be spelled "ShowMsgModal" everywhere so the name is correct and easy to search for.

The article-edit handler saves through Wz_Update. It then calls ShowMsgModle with "修改成功！" and a script that sends the browser back to index.aspx, carrying the selected SiteId, MenuId and LbId. The behaviour is fine. Only the helper's name is wrong, and the same misspelled call shows up across the manager pages: product categories, tag templates, tag descriptions, variable tags, submenus, article insert, and the public message form. I'm renaming rather than adding a correctly spelled alias beside the old name. Two names for one helper would keep the typo alive and invite new code to use it.

The helper is probably defined on a shared page base class, and that definition needs a look and a rename too. A leftover ShowMsgModle call anywhere breaks the build, which makes the compiler the real check. The message text, the redirect script and its query parameters stay exactly as they are. A test should confirm that saving an article still shows the success message and then redirects to index.aspx with the same three selected values.